The remoting wrappers, including the multi-pass camera effect wrapper, unwrap every interface argument with a runtime "as IImplementable" or explicit IImplementable cast, often routed through object, before handing it to the real implementation. The contract that a non-null argument is a proxy is only documented in comments. A wrong object fails late with a null reference or invalid cast deep inside a marshalled call. The unwrapping should read the argument's implementation directly and keep null forwarded as null. It should behave the same for valid proxies and be easier to read.

Right now each `_Impl` helper, such as `IsCompatible_ImplIMultiPassCameraEffect`, `Apply_ImplIMultiPassCameraEffect` and `AccumulateBitmap_ImplIMultiPassCameraEffect`, checks its argument against null. If it is non-null, it does `(x as IImplementable).Implementation`, routes that through `object` and casts it to the target interface. Null is passed through as `default(T)`. The interactive render and Interface8 wrappers use the same pattern, some with a hard `(IImplementable)` cast instead of `as`. With `as`, a non-proxy argument turns into a NullReferenceException on `.Implementation`. With the hard cast it is an InvalidCastException. Either way the failure is far from the caller and does not say what went wrong.

The plan is to access `.Implementation` straight off the typed parameter, so `pCameraObject.Implementation`, `pDest.Implementation` and so on. The result is cast once to the target interface, with no detour through `object`. For that to compile, `ICameraObject`, `IINode`, `IBitmap` and the other wrapped interfaces probably need to expose `Implementation`, likely by deriving from `IImplementable`. I still need to check that across the interface declarations before relying on it. I prefer this to keeping the runtime casts with better error messages, because it makes the comments' "must implement IImplementable" a compile-time fact. While touching these files I'll also drop redundant casts like `(int)t` on values that are already `int`.

Behaviour has to stay identical for real proxies. Null still maps to `default(T)` or null, and non-null still forwards the inner implementation. `ref int overrideRenderTime` and the plain integer parameters must pass through untouched. The remaining wrappers across the remoting layer need the same treatment so the pattern stays uniform. Tests should pin down two things for each unwrapped parameter. Passing null reaches `Impl` as null. Passing a proxy reaches `Impl` as exactly its `Implementation` instance. For `Apply_ImplIMultiPassCameraEffect`, the test should also cover the node and the camera object being null independently, and `overrideRenderTime` written by `Impl` coming back to the caller.